The card area pipeline and card interaction code have no tests. The GD hand layout, the move animation for a played card, and the hyperlink-driven card selection and drag can all regress unnoticed. I want tests that pin down the behaviour that matters. In a GD hand, cards of equal rank share a column. A card played from the hand into the out area gets a timed move, and a card that stays put gets none. Clicking a card toggles it in the selection. Dragging a selected card carries the rest of the selection, and a card outside the selection is marked as a drag target.

The existing test in this class already drives the card-area namespaces through helpers like Require, Fn, Core, Read and K. It checks group ranks and the rare-card flag on a built area. Nothing yet covers the step after grouping: how a GD hand is laid out, how a card moving between areas gets its animation, or how clicks and drags, which arrive as hyperlinks, feed the selection. Those are the parts a player sees. A silent break there would show up only in play.

For the layout I want to run the real chain: card-rule, then group, then layout, each called as (ctx, ev, area). I don't want to build a full game for that. The ctx only has to supply what these steps seem to read. That is :design/f-sub-game-summary returning {:level-card-num :2}, and :design/f-poker-face-style returning nil. I'd build the second with clojure.core/constantly invoked on null. If a step reads other keys, it will fail loudly, and that tells me something too. The laid-out cards come back under :card-in-groups, keyed by entity id. I'd read each card's x from the first element of :position. I would not pin absolute coordinates, because spacing gets tuned. I'll assert only that the two aces share an x and the five does not. That is the rule I care about, and it survives cosmetic changes.

For the move animation I'll build a previous card-entity map that places entity 1 in [:card-area-type/hand 0]. The time function returns 1000. The out area then holds that card. The move should start at game time 1000, last 300, and carry a sub-move. Feeding the same card with the area id set back to the hand must give no :move at all. That covers the edge case where a rerender must not restart an animation.

For interaction I'll go through nornerio.hyperlink/open-hyperlink. That is the entry point the UI uses. A card-selector hyperlink should yield a first db-tx entry of [:db/append-in [card-selection] link]. card-selected-ids should fold that log into a set, where a second click on the same id removes it. Clicking 5, 7, 5 should leave only #{7}. A card-drag hyperlink is logged too, with the drag map as the third element of the tx. card-dragging must return nil once :drag/stop? is set, or a released drag would linger.

Then cards-with-click-and-drag, with the :gd entry of game-type->drag-cfg. The ctx has selected ids #{5 7} and the drag of card 5. Card 7 is selected but not the grabbed one, so it should be marked dragging? because it travels with the selection. Card 9 should have no dragging? flag, selected? false, and drag-target? true. Card 5 itself is selected?. I'll call the function directly rather than through the area pipeline. That keeps the test about the selection rules and not the layout.

Clojure values have to be compared with Util.equiv, not Assert.Equal. Scalars like 1000L, 300L and true are the exception, since boxing matches there. No production code needs to change for this. The tests only read existing behaviour. If an assertion fails, that is a finding, and the test should not be bent to fit it.